Winning a level should now save the player's progress: the score, plus the next level opening up. The test harness points the game's data path at the tracked Assets folder, so any game run that saves would overwrite the checked-in Scores.xml. Every run needs its own throwaway copy of the save data instead.

Right now the test start finds the folder holding Assets/T_MAPS, makes it the working directory, and sets Application.dataPath to its Assets folder. Only the menu-saves tests were careful: they copied Scores.xml into a temporary folder by hand and repointed dataPath. Once the victory path in C_Camera writes scores and unlocks through SavePlayer, and C_Persist also loads the player on start, any scene test that wins a level would write into the tracked file. The guard therefore belongs in the shared start, not in each test. So I point dataPath at a per-process temp folder named with the ProcessId, delete any stale copy, recreate SaveFiles, and copy in Scores.xml.

The menu tests can then drop their own copying and cleanup and just edit the copy in place. One open question: is a per-process folder enough when one process starts several tests? Each Start wipes and recopies, so state probably resets per test. A test should win level 1 and check that the score and unlock survive a fresh menu start.